When a connection is opened or renewed, the code only checks that the service's response is valid and carries a public key. It never confirms that the authentication data the service returns matches the exchanged keys. A connect or renew should succeed only when that data is present and agrees with what our side derives. A mismatch should leave the connection unestablished, matching the client side.

Today, after Connect, the code stores response.ServicePublicKey.Data in remotePublicKeyField and calls local.ValidResponse(response). If that passes, it sets successfulConnectField, copies ConnectionLifetime and carries on. Renew works the same way with NewServicePublicKey. The response's ServiceAuthenticationData (and NewServiceAuthenticationData on renew) is never read. Any reply that passes ValidResponse is accepted, even if the authentication data does not belong to the keys. I want to add this check to the existing condition rather than to ValidResponse. ValidResponse takes different response types, and the client-side connection code is getting the same inline check. Keeping the two sides alike makes them easier to compare.

For the check, I recompute the value with CalculateAuthenticationData. Its inputs are remotePublicKeyField, localPublicKeyField and the initialization vector the service sent, and I compare the result to Data with CompareTo, requiring zero. CompareTo on the byte arrays is probably an existing helper, but its equal-length behaviour still needs a look. A missing AuthenticationData object or null Data has to fail the check, not throw. On renew, remotePublicKeyField can be null when NewServicePublicKey is missing, so I rely on ValidResponse short-circuiting first. A test should have a fake service return success and a key with authentication data its key did not produce. It should then assert that connect yields no connection id, and ideally that renew fails the same way.